In UIGame30Root, several methods take parameters with meaningless names such as `a` and `b`. This makes the code hard to read and risky to maintain. ShowHoldCards takes two int arrays, and nothing tells the reader which one holds the dealt cards and which holds the held cards. SetHoldCardClick takes a bare bool. PlayCardTypeAudio takes an int that is really a card-type code. I want these parameters to have descriptive names, so the intent is clear at a glance and the risk of mixing up arguments goes down. Behavior must stay exactly the same.

ShowHoldCards walks every entry of its first array. For each one it searches the second array for a matching value. On a match it raises the matching `fiveHold` entry to y = -15 and enables its Image. If the search reaches the last element of the second array with no match, and the first array has fewer than 6 entries, it drops the entry to y = -26 and greys its "poker" image. So the first array is the shown cards, indexed alongside `fiveHold`, and the second is the held cards. I'll name them `cards` and `holdCards`. SetHoldCardClick uses its bool together with `state == State.none` to decide whether to attach click handlers, so `enable` fits. PlayCardTypeAudio returns early on 0, logs the value, and switches on it; case 8 plays `m4kAudioClip`. That value is a card type, so it becomes `cardType`.

This is a rename and nothing else. Every comparison and bound stays the same: the `j == length - 1` check, the `< 6` limit, and the -15 and -26 offsets. The log message text also stays as it is. It only picks up the renamed variable. Renaming the parameters does not break callers, because C# call sites pass arguments by position. A caller using named arguments with `a:` or `b:` would break, though. I expect none exist, but I'll search the project to confirm. These are private and internal methods, so any such callers would be inside this project.

I'm not going to restructure the loops. For example, I could replace the last-index check with a found flag, but that would change behavior whenever the held-cards array is empty, which is out of scope here. Because this is pure renaming, no new test is needed. An existing check that the hold and grey positioning for a sample hand is unchanged would be enough to confirm nothing shifted.